The remote handler reports the wrong state for the active task tab. Today the Set tab gets its own state and every other tab is reported as Preview. Remote clients should instead see Copy for the Copy tab and Scan for every other tab, so the reported state matches the program's modes.

At present, RemoteCommandHelper.GetState maps the Copy tab to StateType.Copy, the Set tab to StateType.Set, and falls through to StateType.Preview for everything else. The remote side should see only two states, Copy and Scan. So I am dropping the Set case so that Set falls into the default with the rest. The default then returns StateType.Scan instead of Preview. I also need to update the summary comment to match. I am keeping the switch instead of collapsing it to a single conditional because its shape still matches how the other tab switches in the project are written.

I need to check the StateType enum that RemoteHandler exposes. If Set and Preview are being retired there, every other place that handles those values has to be looked at too, probably the remote command handlers that compare against them. A test should pin down four cases: Copy returns Copy, and Scan, File and Set each return Scan.